The production norms list is out of step with the current shared definitions for user modules and preparation kinds, which the other management screens already follow. The Edit button is gated on a module entry the rest of the application no longer uses to grant technologist rights, and the preparation-kind filter offers options that no longer match what norms store. The button should follow the technologist module, like the norm editor does, and the filter should offer "no preparation", "requires preparation" and "requires simple preparation". Otherwise users with the right access may lose editing, and filtering may not match real norms.

Right now the form reads moduly[RodzajModulu.TechnologiaProdukcji] to decide whether the user may edit. If the flag is false, the button text becomes "&Podgląd" and the dropdown is hidden. The Filtr2 setup adds three FiltrOpcja entries, each built from ExRodzajPrzygotowania.GetNapis and a RodzajPrzygotowania value: NaMagazynieWyrobowGotowych, NaSerwisie and NaStanowisku. The default is "(dowolne)" with a null value. The code that opens F_NormaProdukcji now decides preview mode with MaModul(RodzajModulu.Technolog), and the preparation combo there is built from Wymaga, WymagaProste and the BezMM variants. So this list has to use the same module key and preparation values, or it disagrees with the editor it opens.

I will switch the indexer key to RodzajModulu.Technolog and replace the three filter options with NieWymaga, Wymaga and WymagaProste, labelled through GetNapis as before. I am not keeping a local mapping from the old values to the new ones. The enum is shared, and the other screens reference the new members directly, so a second vocabulary here would only drift again. The default option, the null default value and OpcjaDomyslna stay as they are.

The comment above the check warns that the indexer throws KeyNotFoundException when the key is missing, and it still names TechnologiaProdukcji. I need to check where moduly is filled so it always contains a Technolog entry, and I should update the comment wording too. Whether the BezMM kinds belong in this filter also needs a look. Tests should cover two things. A user with Technolog false must get "&Podgląd" and no menu, while one with it true keeps edit. The filter must list exactly the three new kinds, with their GetNapis labels, and must match norms carrying those values.